Our socket layer drops data and connections in ordinary situations. If the 4-byte length prefix arrives split across reads, the message is misframed. When a peer closes gracefully, no close event is raised. A message sent just before Close() can be lost. A socket error in the receive path can take down the whole process. A listener cannot be stopped cleanly. Binding to a port that is already in use does not surface as an error to the caller.

I want sockets that frame, deliver and close reliably, and a listener that can be shut down. Tests should cover each case.

Today ReceiveCallback treats whatever lands in sizeBuffer as a complete length and calls BitConverter.ToInt32 at once, even if only one byte arrived. When a read returns zero bytes, meaning the peer closed gracefully, the code simply returns without raising CloseEvent. Only an abortive reset gets noticed. One SocketException branch ends in a bare throw inside a thread-pool callback, and that ends a real process. Close() shuts the socket down and disposes it immediately, so a BeginSend still in flight is cut off. On the listening side, the ManualResetEvent sig is static, so every listener in the process shares it. Bind and Listen sit inside the loop's try, so their failures probably never reach the caller. EndAccept throws once the listening socket is closed.

For the size prefix I track an offset in the receive state and keep re-issuing BeginReceive into the remaining bytes of sizeBuffer until it is full. This mirrors how readOffset already handles the body, so I don't need a separate buffering path. A zero-byte read closes the socket and raises OnClose. The rethrow becomes OnClose as well, so callers see a close instead of a crash. In Close I count outstanding sends with Interlocked and spin for up to 5000 ms until they drain before calling Shutdown. I move the dispose into the finally so the socket is released even if Shutdown throws. I considered flushing synchronously inside SendData instead, but that would change its non-blocking contract. The client's connect should call Close() first so a reconnect doesn't leak the previous socket.

For the listener, sig becomes per-instance. Bind and Listen move ahead of the try so a port conflict throws SocketException to whoever calls StartListening. AcceptCallback swallows ObjectDisposedException and SocketException from EndAccept. Closing the server then only wakes the loop, which probably exits through its existing catch; I still need to check that path. The tests have to keep the server and its listener thread in fields so the process-level close test can close the server and join the thread.

The tests should pin down several cases. A single length byte sent, a pause, and then the rest should still yield "ab»". A client that sends "last" and immediately closes should still deliver it. A second StartListening on an occupied port should throw SocketException. PeerDroppingTheConnectionRaisesCloseEvent should become a theory over both a linger-zero reset and a graceful close. The existing close test should also assert that the listener thread joins within 5000 ms after the server is closed.